Loading the saved grass and water preferences works, but the code turns the `GetInt(...) > 0` comparisons into booleans with a redundant `? true : false`. This is noise across the scripts. The settings loader should read plainly and behave exactly as it does now.

In `LightSettings`, when the "Grass" key exists, `Settings.grass` is set from `PlayerPrefs.GetInt("Grass") > 0` wrapped in a ternary that maps true to true and false to false. "Water" sets `Settings.realisticWater` the same way. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. Because `> 0` stays as it is, any stored value above zero still enables the feature, and zero or negative still disables it.

I'm leaving the detail-distance line alone. It still multiplies 75 by the raw stored grass integer, so 1 gives 75, 2 gives 150 and 0 hides the details, as its comment says. This cleanup fits with similar tidying elsewhere, such as rewriting negated `>=` checks in `Trap` as `<` and dropping empty constructors and `Main` methods. A test should pin stored values 0, 1 and 2 for both keys and confirm that the resulting flags and the draw distance are unchanged.